The tower level and the Level 3B runway level each build their taxiway network with their own near-identical copy of the same code: creating taxi points, linking them both ways, grouping them into segments, and wiring up the taxiway manager with its events. The copies have already drifted. The tower level's points never get a waypoint ID, and it joins points differently. I want both levels to build taxiways the same way from one shared place, so that fixes and new taxi levels don't need repeating. Tests should still be able to reach the points, error channel and manager.

Right now `Tower.BuildTaxiways` declares local `Segment` and `Join` functions. `Segment` takes name/x/z/cross tuples, creates each `TaxiPoint` under a "Taxiways" root at an absolute position, and chains it to the previous one. Afterwards the method adds the `TaxiwayManager` with the "TaxiwayAdded", "TaxiError" and "BeginTaxi" assets and hooks the aircraft-selected and begin-taxi listeners onto the root. `Runways.TaxiNetwork` does almost the same thing, but it has a separate `Point` function that sets `waypointID` and offsets by `Exit`, and it keeps `Points`, `Taxiways` and `TaxiError` as fields on `Runways`. The tower copy never sets `waypointID`. That is the kind of drift I want to end.

I'll pull this into one class, `TaxiNetwork`, built around an origin. `Point` places a point at origin plus (x, 0, z), sets name, taxiway, cross flag and waypoint ID, and records it in `Points`. `Segment` takes already-made points and joins consecutive ones. `Join` works by name. `Build(main)` adds the manager and the two listeners and returns the manager, and it exposes the `Added` and `Error` channels. The runway version's shape is the better starting point: separate point creation lets a level make standalone points such as "Apron", and an origin handles `Exit` cleanly. The tower's tuple form would force every point into a segment. The tower passes `Vector3.zero`, so its coordinates keep their meaning.

Joining by name means it fails loudly on a typo instead of silently linking the wrong object. It also means names must be unique within one network, because `Points[name]` overwrites. Both levels use "T1" and "T2", but each builds its own network with its own dictionary, so that's fine. The "Taxiways" root node is created when the network is constructed. In the tower level that happens at the same point in the method as before.

In the tower, the listener for `taxiwayClicked` used to hang off the local root. The root now belongs to the network, so I'll listen on `canvas` instead, next to the `Added` and `Error` listeners for the panel. That moves its lifetime to the canvas. That should be acceptable since the panel lives there too, but it is worth a glance if anything tears down nodes separately.

On `Runways`, the `Taxiways`, `Points` and `TaxiError` members give way to a single `Taxi` field holding the network. `Runways.TaxiNetwork(main)` keeps its name and still returns the manager. A method and a type sharing the name `TaxiNetwork` should resolve fine, because `new TaxiNetwork(Exit)` and the field declaration are type contexts. The runway tests need updating to use `runways.Taxi.Points`, `runways.Taxi.Error` and `runways.Taxi.Manager`. I'll also need to check any other caller of the removed fields.

The existing runway tests already fix the expected routes: A1 through T2 via Papa, the Quebec shortcut A1, A2, Q2, Q3, P3, P4, T1, the hold at P3, and "NO PATH FOUND" when targeting the unconnected Apron. They should pass unchanged apart from the member paths. For the tower, a test should confirm that its network still routes from X1 or E2 through Alpha to T2, and that points now carry waypoint IDs. That shows the shared builder reproduces the old graph, including the cross-segment joins X2–AL1, E1–AL1 and AL4–T1.